The status-effect registration for the Undying Will rune uses a local variable named `sed`. That name is cryptic and does not match the naming used elsewhere. I want it renamed to something that says plainly it is the status being built. This is part of a wider pass to make local variable names readable and consistent across the rune code, with no change in behaviour.

The setup code creates an `UndyingWillStatus` with `ScriptableObject.CreateInstance` and calls it `sed`. It then sets the name to `StatusName`, the display name, tooltip, icon, a ttl from `Duration.Value`, and empty start and stop effects. Finally it wraps the status in a `CustomStatusEffect` and registers it through `ItemManager`. What `sed` stands for is unclear, and nothing in the file explains it. In the Ice Breath frozen status, the same pattern uses `prefab`, which is misleading because it is a status effect and not a prefab. I'm renaming both to `status`, so every status registration reads the same way.

This is a pure rename inside one local scope. Every use has to change together: the five field assignments, the two effect lists, and the argument to `CustomStatusEffect`. Nothing outside the block refers to the local, so no other code needs touching. Behaviour should stay the same. The existing tests that apply the status and read its name, ttl and hash should still pass unchanged, because `StatusName` and the hash are untouched.